In the Distribution History dialog, the Backup toolbar button crashes or throws an unhandled exception when copying the history XML to the chosen location fails. Examples are a read-only target, a locked file, or a missing source. Instead, the failure should be logged and the user shown an error message.

Right now toolStripButton_BackUp_Click copies sFileName to objSaveFileDailog.FileName with File.Copy, with overwrite set to true, and nothing catches the result. Any IO failure escapes the click handler. That can happen if the source XML is missing, the destination is locked or read-only, access is denied, or the path is bad. An exception escaping a WinForms click handler usually brings up the generic unhandled-exception dialog or ends the app. I'll wrap only the copy in a try/catch on Exception. The catch logs through logger.Error, tagged with the dialog and method name plus ex.Message. It then shows a modal MessageBox owned by the dialog, with this.Text as the caption and an error icon.

For the message text I'm reusing the existing resource IDS_INSTALL_REASON_UNKNOWN from resmgr instead of adding a new string. That way no resource files need to change, though I should check that the text reads sensibly for a backup failure. I'm catching broadly rather than just IOException because UnauthorizedAccessException and path errors also need handling. A test should force the copy to fail, for example with a read-only or locked destination. It should confirm that the error message appears and the dialog stays open, and that a normal backup still shows no message.